The CRhythmBeatInfo constructor names its Touch parameter "toughInput", which is a misspelling of "touch". It reads as a typo, trips up search, and may confuse anyone reading or calling the constructor. The parameter should be spelled correctly, with no change in behaviour.

The constructor takes a Touch, a float time and a float offset. It copies fingerId, position and phase from the touch into m_nFingerID, m_posBeat and m_Phase, and it stores the time and offset as given. The only problem is the misspelled parameter name "toughInput". Renaming it to "touchInput" fixes the typo, and every use of the parameter in the body has to follow. Since Touch is a struct, the copied values stay detached from the live touch either way, as the existing summary comment notes.

A parameter name is local to the method, so positional callers are unaffected. A caller that uses a named argument such as toughInput: would break, so I still need to search the project for that. Otherwise the rename keeps the signature's types and order, so no other file should need editing. No new test is really needed. It is enough that the project compiles and that the constructed beat still holds the touch's finger ID, position, phase, time and offset.